The communication settings hold no real values for a serial/USB link or for an Ethernet link. The Serial class is empty, and the Ethernet settings carry only the PLC type and the Modbus flag. A serial connection has nothing to open a COM port with, and the Ethernet connection reads an IP address that has nowhere to live. Both links need their settings stored, with sensible defaults, so they can connect.

Right now CommunicationSettings.Serial has no members at all. The Ethernet settings class exposes PLCType, with a private setter, plus the flag that sends maintenance commands over Modbus TCP. The new serial connection opens its port from GlobalObjects.CommSettings.SerialComm, so it needs a COM port name, baud rate, data bits, stop bits, parity and a reply time-out. The Ethernet connection already reports a failure with ethenetSettings.SelectedIPAddress, so that address has to be a real property. Its port, time-out and passthrough flag belong next to it.

I am adding a small Parity enum inside the settings namespace rather than using System.IO.Ports.Parity. That keeps the settings free of the serial-port library. The connection maps Even, Odd and None itself, and anything it does not recognise falls back to None. The defaults are COM1, 9600 baud, 7 data bits, 1 stop bit, even parity and a 1200 ms time-out for serial. For Ethernet they are port 2101 and 1000 ms.

The serial TimeOut is a decimal, and the connection casts it to int, so any fraction is truncated. The connection also treats any stop-bit value other than 2 as one stop bit. Still to check: the other callers that set these values. A test should pin the defaults and the parity mapping.